Two things about scheduled callbacks are broken. If a caller sets a custom interval on a schedule right after creating it, that interval gets overwritten with the fixed timestep when the schedule starts. And stopping a schedule by name never matches the intended callback. Callers need a custom interval to stick, and they need to be able to stop one callback by its method name while the others on the same object keep running.

Right now Start() always assigns interval = Time.fixedDeltaTime. Callers set interval just after schedule() returns, which is before Start runs, so their value is lost. I'll apply the fixed timestep only while interval is still 0. That keeps the old default and preserves any value set earlier. One edge case: a caller who deliberately sets 0 also gets fixedDeltaTime, which seems acceptable.

stopScheduleByName compares schedule.name, and that is the GameObject's name, not the callback's, so it matches the wrong thing. I'll match on step.Method.Name instead, guarding against a null step. I'll also add a comment saying the parameter is the callback's method name. Lambdas have compiler-generated names, so they probably can't be stopped this way.

The test should check two things. First, a 0.1 interval yields a tick count in a sensible range. Second, stopping "Tick" freezes ticks while Tock keeps counting.